Code comments in the parts-procurement domain objects still cite internal bug-tracker numbers ("Bug 5287") that mean nothing to readers without tracker access. The comments should explain the behavior on their own terms, so maintainers understand why errors are swallowed without hunting for an old ticket.

In two places this file reads CommonConfigurationSectionManager.Instance.ProcurementRepairFacilityID inside a try block. If it has a value, that value overrides repairFacilityId. The catch is empty, so any failure falls back to the repair order's RepairFacilityID. The comment on that catch opens with "Bug 5287 -". That reference is noise to anyone outside the old tracker, and the rest of the sentence already explains the intent. I'll drop the bug number and tidy the grammar to "If an error occurs…". Both copies should read the same. I'm not restructuring the duplicated blocks or touching the empty catch, since that would change behavior and this is a comment-only cleanup.

The same cleanup applies elsewhere. A "See bug 38149" line goes from the HasFooters doc comment, and a trailing "-defect:" goes from the backward-compat XML comment. It's probably worth grepping the project for other "bug NNNN" references. Nothing executable changes, so there is no behavior for a test to pin down. A build is enough to confirm the comments compile cleanly.